The generator tests for scattered pieces overlap and are weaker than they could be. One test repeats the scatter five times but only checks that the number of pieces is between two and six and that each piece is moving at all. A second, separate test builds the same setup once to check the exact leaving speed. I want one test that, on every repeated run, checks both the piece count and the exact speed that one fixed step of force should give. Randomness in the generator should then be covered for the speed too.

Right now D6_GeneratorScattersTwoToSixPieces loops five times. Each time it builds a gravity-free "pieza" template and a "generador" with three child points at localPosition (i - 1, 1, 0). It steps once and asserts that between 2 and 6 "pieza(Clone)" objects exist and that each has non-zero velocity. D6_GeneratorPiecesLeaveAtTheSpeedOfOneFixedStepOfForce repeats that setup once, with a single child at (0, 0, 5). It asserts each clone's speed equals 10 * (1 - 5 / 10f) * Time.fixedDeltaTime to three decimals. So the setup is duplicated, the looped test only checks "moving", and the exact-speed check runs just once.

I'll fold them into one test, D6_GeneratorScattersTwoToSixPiecesAtOneFixedStepOfForce. It keeps the five-run loop but uses the single point at distance 5. That makes the expected speed the same for every clone, which the formula needs. With three points at different offsets, the speeds would probably differ, so exact equality could not be asserted. Dropping to one point should not change the 2–6 count, but I still need to check that the count does not depend on how many child points there are. If it did, the range assertion would break. The other test then goes away.

The merged test should pin down, on each run, that the count stays within 2 to 6. It should also check that every clone's speed matches the one-step value to three decimals, so any random variation across runs is caught for both.